A circuit diagram that is saved to a .piz and loaded back through the symbol list cannot be saved a second time. Saving a loaded board should work just as it does for a board built by dragging parts, so users can edit and re-save their work.

When LabObjectDianLuTu loads a component, it reads an instrument block into elecObj.labObj, because SubSave always writes one. If the component has no labObj yet, a plain LabObject is created to take that data. That object never gets a gmeObj, though. Save reads the transform through gmeObj, so saving a reloaded board probably fails on the null object. A part that was placed by dragging already stands on the diagram's own object. So the fix is to assign gmeObj to the loaded labObj right after Load, which matches the placed case. I prefer this to making Save tolerate a missing transform, because that would quietly write different data for loaded parts. I also update the comment to say why the assignment is there.

The existing round-trip test in CircuitEditorTests should keep going past the load. After the entry's OnButtonClick, it should feed the file name through Console.SetIn and call editor.SaveDLTToFile again. The test name should change to say it saves again.